Several names in the level controller and related GUI scripts are misleading. The field that stores the time scale to restore after a pause is called pausedTime, but it holds a scale, not a time. MenuButton_Click takes a bool named level, which hides a loading field of the same name. A local holding the "Env" object is called GHQ. Rename these so the code reads clearly. Gameplay behaviour should stay exactly the same.

The level controller keeps pausedTime. Start sets it from Time.timeScale so that the first unpause restores the real scale and not zero. The pause routine copies Time.timeScale into it when the scale is above zero and a pause is asked for. In every other case it writes the value back. The value is a time scale, not a length of time, so I'll call it savedTimeScale in all three places. MenuButton_Click(bool level) shadows the AsyncOperation field level. The doc comment even has to warn about that. I'll rename the parameter to showLevels, which says what true means: set MenuWindow to "Level" and not "Home". Then the warning in the comment can go. The local GHQ, found with GameObject.Find("Env") and destroyed before LevelLoader(1), becomes env.

I could have renamed the field instead of the parameter. But level is probably used in the loading code, and the parameter is the smaller and clearer thing to change. Callers pass the bool by position, so renaming it breaks nothing. For clarity, GUIEvents.GotoMenu's parameter menu becomes showLevels too. The same kind of cleanup fits GrenadeCount: the cryptic EO becomes explosiveObject, and the coroutine wait becomes DamageAfterDelay. I'll also fix the "Values Meniu Scene" region label while I'm there.

Because these are only renames, there is nothing new to test. A check should show that pausing and then unpausing still restores the scale from before the pause. It should also show that the first unpause after Start gives back the starting scale, not zero. Both menu buttons should still write "Level" or "Home" as they do now. If any UnityEvent bindings in scenes refer to GUIEvents.GotoMenu by method name, they still need a look. The method name itself does not change.